NoGravityAnimation starts its coroutines through a bare Coroutines reference. Across the codebase, shared services are now meant to be reached through the central Game access point, and this file should follow that rule. The animation must keep its behaviour: child routines keep running after Hide deactivates the object.

Right now NoGravityAnimation calls Coroutines.StartCoroutine once to launch Show. Show then calls it four more times, for ShowBg, ShowText, ShowBlink and ShowStar. The comment there explains the reason: the routines run on a shared coroutine runner and not on this MonoBehaviour, so they survive Hide deactivating the GameObject. Other files are being moved the same way, so that KitchenServices, Services, Prices, SaveLoadManager and the configuration constants are reached as Game.X. The bare Coroutines name here probably relies on something that is going away, and it should become Game.Coroutines.

I'm not switching to this object's own StartCoroutine, which might look simpler. That would stop the children when the object is deactivated, and the comment warns against it. I only need to check that Game.Coroutines is the same shared runner the bare name pointed to. A test should confirm that the bg, text, blink and star routines finish even after Hide runs mid-animation.